In the questionnaire control, the links built for choices that open EventSheetManagement.aspx (both the STOP and the EFFECT event links) put the choice label into the EventCode query parameter as raw text. Labels holding spaces, ampersands, hashes or non-ASCII characters produce broken or truncated links, so the event sheet opens with the wrong or a partial event code. The label should arrive intact.

Right now each of the two branches builds vExtendListItem.Url by joining the site path, fixed query parameters, QuestionData.ProjectCode and QuestionData[i].ChoiceLabel, then "&Mode=New02" and a closing quote and space. The label is inserted verbatim. An "&" in a label starts a new parameter, a "#" cuts off the rest of the URL, and spaces or accented characters depend on how the browser handles them. So EventSheetManagement.aspx can read a shortened EventCode or lose Mode entirely. The fix is to wrap ChoiceLabel in HttpUtility.UrlEncode at both call sites, the FEITYPE=STOP path and the FEITYPE=EFFECT path, because the two build the same URL shape and both need the same treatment. I am not encoding the whole string, since its separators and the trailing quote have to stay literal. The comment above the STOP branch says the label goes out unencoded, so I update it as well.

ProjectCode is still appended raw. It is probably a plain code, but that is worth checking. HttpUtility lives in System.Web, which I need to confirm is imported here. The receiving page should decode EventCode automatically through Request.QueryString, but I should check it does not decode a second time. A test should use a label with "&", "#", a space and non-ASCII characters, and confirm the event sheet gets back exactly that label and still receives Mode=New02.